The test that checks the scheduler raises a due scheduled sale once sets the store's power admin by hand before it runs. Every test should get a store whose power admin is already the shop's administrator. That removes duplicated setup and lets other tests, such as the new balance sheet tests, count on a fully set-up store.

Right now SchedulerRaisesADueScheduledSaleOnce opens a StoreServices on _shop.Db and loads the store by _shop.StoreGuid. It assigns StorePowerAdmin from _shop.Admin.CustomerGuid and calls InsertStore again. Only this test does that, so every other test runs against a store with no power admin. The Shop constructor in the test helpers is a better place for this. It already inserts the admin, so it can keep the Store object it builds, set StorePowerAdmin from the value Customers.InsertAdmin returns, and call InsertStore a second time with the same StoreGuid. That probably acts as an update, since the test code already relied on calling InsertStore on an existing store.

Once the fixture does this, the per-test block has no job left and I drop it. The rest of the test stays as it is: the financial year, the stocked milk item and the scheduled sale plan. The test should still pin down that a due scheduled sale is raised exactly once, now with the power admin coming from the fixture. I should still check that InsertAdmin really returns the admin's guid.